Two bugs in how payment splits are settled. When a split's settlement account is stored as zero or a negative number instead of null, the split is posted to that bogus account instead of the cash box. That breaks the rule that a missing settlement account means "use the cash box", which the in-memory logic already follows. Separately, the instant fee rate and fee account are applied only to customer payment methods that are *not* instant, and skipped for the instant ones. Both should match the intended rules so that postings and fees come out right.

When reading splits, the code falls back to `cashBoxId` only when `SettlementAccountID` is `DBNull`. A stored 0 or a negative value passes straight through as a real account id. The comment says this fallback matches the in-memory rule. Since the in-memory rule treats non-positive values as "no account", the database path disagrees with it whenever the column is 0. I'll widen the condition to cover both null and any value `<= 0`, and update the comment to say so. Normalising to null at write time would also work, but it would not cover rows already stored with zeros, so handling it on read is the more robust fix. Note that `cashBoxId` itself may be 0 when `CashBoxID` is null; that behaviour stays as it is.

In the fee lookup, the check `Convert.ToInt32(dt.Rows[0]["IsInstant"]) == 0` is inverted. It reads `InstantFeeRate` and `FeeAccountID` only for non-instant methods. Flipping it to `!= 0` means any truthy `IsInstant` value counts as instant, which fits a tinyint column.

Tests should pin these cases:
- A split with `SettlementAccountID` of 0, of -1, or null resolves to the cash box.
- A positive `SettlementAccountID` is kept as is.
- An instant method gets its fee settings.
- A non-instant method keeps the defaults.

The other places that use `IsInstant` probably deserve a quick look for the same inversion.